In ImageFullScreen, the local holding the bookmark record looked up for the current asset is called `fil`. The name says nothing about what it holds, so the favorite-toggle code is harder to read. Rename it so it plainly says it is the bookmark, with no change in behaviour.

When `isAdd` is false, meaning the BookMark proxy's keys already contain the current asset id, the code fetches the BookMark entry for `currentData.GetAssetId()` into a local named `fil`. It then passes `fil.Data` to `ClientCommond.GetMyBookMarkID` and sets the favorite button's text to "取消收藏". The name `fil` is unclear and gives the reader no hint that the object is the bookmark record.

I'm renaming it to `bookMark`, matching the "BookMark" table it comes from. This fits the other files being cleaned up alongside it, such as `realidx` becoming `assetId` and `a` becoming `listIdx`. The variable lives only inside that if block, so nothing else in the file refers to it and no other code needs to change. Lookup, arguments and button text stay exactly the same, so there is nothing new to test beyond the code still compiling and the favorite toggle working as before.